When an AHU has a child component with no connections, opening the plugin installation view crashes while it sets default installation heights. Such a child should get a height of 0, as for an unknown system type, so the view still loads for every AHU.

Right now, when the view models are built, every child of the AHU gets its InstallationHeight_mm from ahu.GetDefaultInstallationHeight. The argument is the SystemType of child.Connections.FirstOrDefault(). For a child with an empty Connections list, FirstOrDefault returns null, and reading SystemType on it throws. The comment even admits this. After that throw, none of the AhusAndComponentsVM entries for the children are added.

I want to null-conditionally access the first connection and pass the possibly null system type straight into GetDefaultInstallationHeight. I could skip connectionless children or catch the exception, but that would leave their height unset. I still need to check that GetDefaultInstallationHeight accepts a null system type without a new overload, and that it returns 0 for it, the same as for an unknown type. Then the comment will be true. A test should pin down that a child with no connections gets height 0 and that the children after it still get their view models.